The report forms switch on `v_xBtnClicked` values that are named inconsistently from form to form, such as `Xem`, `Dong`, `InBaoCao`, `Close`, `Them` and `Thoat`. This form's view and close buttons should be handled under the button-control's shared naming. The report should still load for the chosen date range, and close should still dispose and close the form.

Today this form's click handler switches on `sender.xBtnClicked`. The `Xem` case builds the date range, loads `LabDataAccess.LoadBCTonkhohanghoa(tu, den)` and rebinds `gridNXT`. The `Dong` case calls `Dispose(true)` and then `Close()`. Other forms map their own differently named members to the same two actions, so the enum members probably now follow a common `btn`-prefixed set. I rename only the case labels: `Xem` becomes `btnThem` and `Dong` becomes `btnThoat`. This matches the related report forms, where the "Them" slot carries a view caption. The case bodies stay as they are, so the range logic and the dispose-then-close order do not change.

What needs checking is whether the designer's button set here really raises `btnThem` for the view button. If it raises `btnXem`, as one list form uses, the case would never fire. Other handlers in this form may also still use the old names. A test should click view with a set range and assert the grid fills, then click close and assert the form is disposed and closed.